The guild boss tests are missing two checks. Nothing verifies that the rival popup's rows list the boss's counter heroes. Nothing covers a real attack: the boss should keep the HP it has left, and the result box should show the remaining HP percentage and the damage dealt.

The existing rival test starts the boss, taps LookButton and stops once PopGuildBossRivalMenu exists. That proves the popup opens but not what it shows. I will also wait until the first row's nameInfo label under sellHeroList/grid equals the first entry of CounterHeroList from the boss source with id 1. That catches a popup that opens empty or fills in the wrong heroes.

For the fight, I take the GuildBoss that StartedBoss returns and record its CurrentHP. Then I tap btnAttack and the popup's goButton, and wait up to 60 for BOSSDialog(Clone). The boss should be damaged but not killed, so CurrentHP must lie between 1 and whole minus 1. The bosshp label must be the remaining share formatted "0.00" followed by "%". The damage label must start with the HP lost followed by "(". I check only that prefix because I am probably not sure what comes after the parenthesis. The arena test elsewhere follows the same pattern of pumping until a window appears and then comparing labels.